Polygonal openings have no end-to-end test. The need is to confirm that drawing a polygon hole on a slab actually cuts it out. The original slab should be consumed and replaced by one top-level holed object. The opening area must no longer be solid while the rest stays solid, and no leftover point markers should remain.

The existing tests in ModellingTests drive the tool through Program.Run commands and simulated Click and Key input, then query the scene with Named and Hits. Nothing yet checks the hole-plane path, so a regression in how SurfaceCutter.OnEditHolePlane builds and subtracts the polygon would go unnoticed. I'm adding a Fact that draws a slab with DrawSlab, clicks the triangle (2,1), (4,1), (3,3) at height 0.2, and confirms with Return.

The assertions fix the observable contract. The original slab reference compares equal to null, which means the Unity object was destroyed, not just hidden. Exactly one root object named "Hole_" exists, which keeps child parts out of the count. A probe at (3, 1.5), inside the triangle, misses. A probe at (2, 2.5), outside it but presumably still on the slab, hits. No "BasePoint" markers remain after finishing. If any of this fails, the problem probably lies in the cutter's cleanup or parenting, and I'll look there rather than loosen the test.